Work item types and statuses are spelled differently from one view to the next: time-based, timed, task summary, hard-locked, finalised, disbursement and so on. The entry list view still uses names that no longer match the shared accounting constants the other views are moving to. I want this view aligned with the single shared set of type and status names.

Its behaviour must not change:
- New rows still default to the timed type.
- Cost-type entries still cannot have rates or matters edited.
- Rate text stays restricted for timed entries.
- Finalised entries stay read-only and still use the finalise path.

This view makes several decisions from the work item type and status constants in LANBEREX.Accounting.Interface.Constants. The status button handler sends HardLocked through FinaliseSelectedEntries instead of the filtered list. The new-row handler sets colWorkItemTypeID to TimeBased. The editor-showing logic does four things. It cancels the rate and billing-rate combos and the matter number editor for Disbursement entries. It disables free text in the rate combos for TimeBased entries unless the presenter's CanSetCustomBillingRate is true. It allows the billing stage only for TimeBased or PercentageEstimateBased. Finally, it cancels editing entirely when WorkItemStatus equals HardLocked.

The problem is naming, not logic. The same concepts go by different names across the views. One view uses TaskSummary and UnFinalised, another uses Draft, Finalised and Timed, and a third uses WorkItemTypesEnum.TimedItem and LeaveItem. The surrounding views are being moved onto one vocabulary: TimedFee, ItemisedFee, Leave, Pending and Finalized. This view has to use the same members, or it stops building once the old ones go away. The mapping I apply is HardLocked to Finalized, TimeBased to TimedFee, and Disbursement to CostRecovery. PercentageEstimateBased keeps its name, so I need to confirm it still exists under that name in the consolidated enum.

Keeping the old names as aliases beside the new ones would be less work. That is exactly how the current mix of names arose, though. Each view would keep choosing its own synonym, and a reader could not tell whether TimeBased and TimedFee are the same thing. So I switch every reference here to the single name and keep the existing fully qualified form, so the change stays a pure rename. The one status comparison that shares the status button condition, the read-only check at the end of the editor logic, must move together with the handler. Otherwise a finalised entry could be finalised through one path and still be editable through the other.

The risk lives in the numeric values. Every comparison except the status button check casts the enum to short and compares it against WorkItemTypeID or WorkItemStatus as loaded from the service. A rename is only harmless if Finalized, TimedFee and CostRecovery carry the same underlying values that HardLocked, TimeBased and Disbursement had. I still need to check that in the constants file. If they differ, existing rows would silently change behaviour: disbursements would become rate-editable, or locked entries would become editable. One case matters most. Another view folds TaskSummary into TimedFee, so I have to make sure that time-based and task-summary really were one value. If they were not, the default type for new rows changes meaning.

The comment above the status check still talks about HardLocked. It should probably say finalised so it matches the code. The other views that use Draft, Finalised, Timed, TaskSummary or WorkItemTypesEnum need the same treatment, and any remaining references elsewhere still need a search before the old members can be removed.

Tests should pin down the behaviour and not the names:
- A newly initialised row gets the TimedFee value.
- A CostRecovery entry cancels the rate combo, the billing-rate combo and the matter number editor.
- A TimedFee entry without custom-rate permission gets DisableTextEditor, while other types get Standard.
- The billing stage is editable only for TimedFee and PercentageEstimateBased.
- A Finalized entry cancels every editor.
- Clicking the button tagged Finalized calls FinaliseSelectedEntries.

A further assertion should check the short values of the renamed members against the stored codes.